After "Reduce file size", the status message can report the wrong starting size. The "before" figure comes from the document as it stood before compressing, which may not match what was actually compressed. Then "Reduced from X to Y", the percentage and the "already compact" wording can disagree with each other and with what really happened to the file. The message should describe the real compression.

Right now CompressAsync reads `session.Snapshot.Length` into `before` and only then runs TransformAsync. The transform lambda receives its own `bytes`, and the optimizer works on those. The status line compares `result.NewSize` against the snapshot length it captured earlier. The comment notes that a result that is not smaller leaves the file as it was, so the decision to keep or drop the output rests on the bytes that were optimized. If those differ from `Snapshot.Length`, the message can fall out of step. It might say "Reduced from" with a baseline that was never compressed, or call the file compact when it did shrink. The percentage from `result.Saving` may not match the two sizes printed next to it either. The fix is to take both the comparison and the printed "before" size from `result.OriginalSize`, which matches the baseline the optimizer measured. Then the numbers, the wording and the saving all rest on one measurement. Once `before` is gone, the session is only checked for null and no longer needs its own name.

Equal sizes still give the "already compact" message, because the test stays a strict less-than. A test should hand the transform bytes whose length differs from the snapshot. It should then check two things: the message quotes the length of the bytes that were optimized, and "Reduced" appears only when `NewSize` is below `OriginalSize`.